The data display screen shows the average win points per level rounded down to a whole number. For example, two level 1 duels worth 15 win points show 7.0 rather than 7.5. The shown average should be the true mean, so players read their record correctly.

In the data display panel, the "Ave WinPnt" entry for each level is built from gamegod_sN_win_point divided by gamegod_sN_game_num. Both appear to be integers, so the division truncates before ToString("F1") formats it. The win ratio and WinOnSink ratio lines next to it avoid this by multiplying by 100.0f first. The average has no such float term. The fix is to cast the win points to float before dividing, for each level block. The existing guard on game_num != 0 still prevents division by zero, so I only need to update its comment to cover all three divisions. Changing the stored fields to float would reach into saving and loading, which is far more than this display needs.

To test it, I extend the title-screen data display test. After building the save and before launching the game, I set the PlayerPrefs entries "70" and "71" to 2 and 15. The test comment describes these as two level 1 duels for 15 win points. The test then asserts that the panel contains "Ave WinPnt : 7.5". An odd total is the point: 15/2 exposes truncation, while an even total would not.